In TurnEventManager, three places fetch the game GUI processor with SMUtils.Select<GameGUIProcessor>() and repeat the type name in the local declaration. This is redundant and out of step with the implicit-typing style used elsewhere. The goal is tidier local declarations at these call sites, with exactly the same runtime behaviour.

Three spots in TurnEventManager declare a local with an explicit GameGUIProcessor type and assign it from SMUtils.Select<GameGUIProcessor>(): OnTurnStartEvents, SetupGameGUIButtonsForNextDayMatchDayStart, and the CheckForMatch branch that clears TriggerWeekCycleOfficeButtonOnce and hasTPToStop. The generic argument already names the type on the right-hand side, so the left-hand type adds nothing. I am switching each of these to var and keeping the local names, gameGUI and sm, as they are.

The generic call fixes the inferred type, so every later use through Owner.GUIRef resolves and behaves the same. I am not touching other explicit locals such as ILeague userLeague or the Dictionary<int, Country> Countries. In those, the declared type can differ from the right-hand expression, or it carries meaning, so implicit typing there is a separate decision. I am also not renaming sm, even though the name is unclear, because that would go beyond this cleanup. There is no behaviour to test. A clean compile and the existing turn-start flow are enough to confirm nothing changed.